The Poczta Polska converters import the whole model namespace DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA under the alias PP_ADRES. That name suggests it covers only addresses, yet it also carries parcels, buffers, errors and enums. Readers are misled. The alias should name what it actually refers to, consistently across every converter.

Every converter in the KONWERTERY namespace aliases DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA as PP_ADRES. In the address converter that reads naturally, since the parameter is AdresPoczty. Elsewhere the same alias prefixes GlobalExpresType, BuforType, ErrorType, EnvelopeInfoType and the ENUMS types such as GabarytType and ESposobPowiadomieniaType. Code like PP_ADRES.ENUMS.GabarytType.Brak suggests an address namespace, which is wrong. I'm renaming the alias to PP_MODEL, because the namespace is the Poczta Polska model as a whole.

The alias is file-local, so each file that declares it needs the using line changed and every qualified reference updated, including the ENUMS ones in the gabaryt and notification converters. I still need to check the files I haven't opened for leftover PP_ADRES uses. Behaviour does not change. Signatures keep the same underlying types, so callers are unaffected. A clean build with no remaining PP_ADRES references is the real check, and the existing converter tests should pass unchanged.